Several hazards in the level tests misbehave. On the code panel, tapping Enter twice while an entry is being checked seems to cost an extra try. In the hack screen, restarting a column straight after a miss can make it scroll faster than its usual step every half second. A guard dog that has been hit can stay staggered instead of chasing a player who runs off. A dog alerted while it pauses at a waypoint can fail to keep running at full speed. Each should behave consistently, and the hazard tests should hold these behaviours in place.

The hazard tests already cover the code panel, the hack screen and the dogs, but only along the happy path. The code panel test presses Enter once on a wrong code, waits 0.6 seconds and expects "Access Denied" with "TRY : 2". The hack screen test stops and restarts a column once, then stops it on target. The dog tests check bites and health. None of them cover repeated input during a pending state, or a dog whose state changes while it is in the middle of something else.

The likely cause in each case is a state that gets entered twice. A second Enter arriving while the entry is being checked probably starts a second check, which takes a second try. A quick restart after a miss probably leaves the old scrolling loop running next to the new one, so the column steps twice as often. For the dogs, the hit reaction and the waypoint pause probably end without looking at the player again, so "getHit" or "idleLookAround" never hands over to "run", or the agent keeps its walking speed. Those fixes belong in the behaviour scripts and still need a careful look there. In this file I only pin down what the player should see.

For the code panel I press Enter twice back to back and keep the same assertions. If the second press costs anything, "TRY : 2" breaks. For the hack screen I wait until T1_2 differs from T1_C, so that stopping is a miss and not a hit. Then I press Btn1_Click twice and count how many times T1_2 changes over 100 frames. I assert a range of 3 to 4 instead of an exact number, because where the count window falls against the step timer can add or drop one step. A doubled loop would give clearly more. After that the existing StopColumn and "HACKED" check still has to pass, so the restart must leave the column usable.

For the dogs I add a helper, RunFrom, which pushes the axis directly away from the dog for a given time and then releases it. The stagger test approaches to 5.5 units, waits up to 200 frames for "standBite", attacks, and touches the right hand to the dog to get "getHit". Then it runs away for 1.5 seconds and expects "run". The waypoint test walks to near (20, 0, -1) and waits up to 500 frames until the dog plays "idleLookAround" past x 19. It then approaches, runs away for 3 seconds, and expects "run" with a NavMeshAgent speed of 3. Checking the speed catches a dog that plays the right clip but still moves at walking pace.

The frame caps keep the for loops bounded. If a precondition never appears, the following assertion fails with a clear message instead of hanging. Other suites are being tightened at the same time, but this file only needs these four checks.